The P/Invoke interop test only checks that inlined wrappers turn into calls. Its fake resolver takes an opaque descriptor that carries no module or entry-point name, so nothing checks that the recovered P/Invoke method keeps its native import. I want the test to build the lazy-resolution sequence the way the runtime really lays out its P/Invoke arguments, naming a module and an entry point. It should then check that the output `Square` has an implementation map naming `native.dll` and `Square`. Without that, a regression in import recovery would go unnoticed.

Right now `Bodies` writes a small game, runs `Program.Main` on it and returns a single function that maps a method name to its IL with nops dropped. In the P/Invoke test, every wrapper loads `Square_pinvoke_cache`. When it is null, it takes the address of a `Square_pinvoke_arguments` global and calls a local `resolve_pinvoke` stub that zeroes eax, then caches the result. `Square` tail-jumps to the resolved pointer. `Twice` calls it and doubles, and `Rewritten` also writes the slot afterwards. That descriptor is an empty global and the resolver is made up, so the test shows nothing about where the native library and symbol names come from. It only asserts on IL shapes.

To check the import, the resolution has to look like the runtime's. I plan to call `RuntimeResolvers.ResolvePInvoke` and pass in rcx a pointer to an arguments block built on the stack. The block holds a pointer to a UTF-16 module name with its length of 10 (for `native.dll`) and a pointer to an ASCII entry name with its length of 6 (for `Square`). After those come dword fields set to 1, 0 and 4 and a trailing byte of 0. These are probably the calling convention, charset, parameter size and no-mangle flag, but I should compare them against the layout the start reads. The block sits at rsp+0x20 up to 0x4C, above the shadow space, so the frame grows from 0x20 to 0x50. Both names become real data globals created with the byte-array overload of `AddGlobal`, not fixed-size ones.

Building the struct this way, rather than filling a static descriptor global, matches how the generated wrappers really emit it. The analysis then has to follow the stores into stack slots, which is the harder and more realistic path. I am also dropping the tail jump in `Square`. All three wrappers now share one frame shape (call, optional slot rewrite, optional doubling, restore, ret), and the flag becomes `twice` instead of `tail`. `Square` returns the native result directly, while `Twice` and `Rewritten` double it. The expectation for `Twice` (`Ldarg_0`, call `Square`, `Dup`, `Add`, `Ret`) stays as it is, and `Rewritten` must still contain no call.

The icall `Name` helper currently splits the string into consecutive 8-byte globals and hopes they are laid out together. With the byte-array `AddGlobal` it becomes one null-terminated ASCII global, which is simpler and doesn't depend on placement.

To assert on metadata and not only IL, `Bodies` needs to expose the `MethodDefinition` too. I'll make it return a tuple of the body function and a method lookup. The other tests in the class then destructure it as `(body, method)` and ignore the second part. The doc comment still describes the IL part, which is fine.

The new assertion pins that `method("Square").ImplementationMap` has a scope named `native.dll` and an entry name of `Square`. That proves the UTF-16 module string and the ASCII entry string were both read with the right encodings and lengths. It sits next to the existing call-shape checks, so a broken decode fails loudly. I still need to confirm that the string lengths and the extra null terminators don't trip up how the reader bounds each name.